Saving a list view's column visibility relies on the literal indices 0 through 5. That makes it hard to tell which column each entry means, and the saved visibility list silently goes wrong if the column order ever changes. Please make this code refer to columns by meaningful names (name, size, format, date, author, path). While touching this file, tidy how the null window handle is passed when a file is opened with the shell.

Right now the method that saves header visibility calls `listView.IsHiddenColumn` with bare integers 0 through 5, inverts each result, and appends the strings to a list. It then hands that list to `HncFinderApp.RecentManager.SetHeaderVisibilityList` for the tab type. Nothing ties those numbers to columns. Whatever reads the list back probably assumes the same positions, so the order must stay exactly name, size, format, date, author, path. I'll replace the literals with casts from a `ListViewHeader` enumeration, keeping the append order identical so previously stored settings still line up. That only holds if the enum's values really are 0–5 in that order. I need to check its definition, including the odd `foramt` spelling, and any other places that index columns numerically. A switch to a loop over the enum would hide intent again, so explicit per-column calls are clearer.

Separately, the open-file helper builds `new System.IntPtr(0)` for the ShellExecute window handle. `IntPtr.Zero` is the idiomatic equivalent and doesn't change behaviour. A test should confirm that the saved visibility list keeps the same element order and values for a given set of hidden columns.